Client certificates generated through makecert always get the fixed validity window 01/01/2010 to 01/01/2012. Every certificate created now is already expired and unusable. Newly generated certificates should be valid from today for two years.

The code builds a makecert.exe argument string with string.Format. It inserts the client name, with quotes stripped, and the certificate path, but the -b and -e dates are hardcoded as 01/01/2010 and 01/01/2012. Once that end date has passed, every certificate made this way is expired when it is created. The fix is to compute the dates when the certificate is made. I'll use DateTime.Today for the start and Today.AddYears(2) for the end, which keeps the original two-year span. Simply moving the literals forward would only put off the same failure.

makecert wants mm/dd/yyyy. A plain ToString would follow the current culture, so on a non-US machine it would produce dd.MM.yyyy or use a different separator. I'll format with "MM'/'dd'/'yyyy" and CultureInfo.InvariantCulture, quoting the slashes so they are never swapped for a culture's separator. AddYears handles Feb 29 by moving to Feb 28. A test should pin down that the argument string contains today's date and the date two years out in that exact format, including under a non-US culture.